The income-type selection view model routes between signup steps and computes paydays using bare integers. Step 6 versus step 7 picks the next screen, and 4 or 3 is passed into the payday calculation and compared against the pay cycle. A reader cannot tell what these numbers mean without hunting elsewhere, and a mistyped value would silently send a user to the wrong screen or produce a wrong payday. These spots should name the step or pay cycle they refer to, matching how other signup view models are being tidied, with no change in navigation or payday results.

Today, when the user confirms an income type, the view model sends "SignupSteps" with 6 if the type is "Benefits" and 7 otherwise. In the weekly and biweekly branches of the paydate setup it calls CaliculatePaydaySelection with 4 and 3. Inside that method, `payCycle == 3` decides two things. It decides whether "Next Week" pushes today's matching weekday out by seven days. It also decides whether the offset for a weekday already past this week adds 14 days instead of 7. Nothing in those lines says that 3 means biweekly or that 7 means the employment income step, so the meaning lives only in comments and in the reader's memory.

I'll replace each literal with a cast from a named enum member. The step choice uses SignupStepsEnums.EmploymentBenefits and EmploymentIncome. The pay cycle uses PayCycleType.Weekly and BiWeekly, which needs a using for GARVIRIO.Enums. I could also change CaliculatePaydaySelection to take a PayCycleType directly, and the casts hint at that. But the parameter is an int today and its callers elsewhere probably pass ints too, so changing the signature would widen this cleanup. Casting at the call sites and in the comparisons keeps it a pure renaming. The odd spelling of the method name also stays as it is for the same reason.

The key risk is that the enum values differ from the numbers they replace. EmploymentBenefits must be 6, EmploymentIncome 7, Weekly 4 and BiWeekly 3. If any of them is off, the "Benefits" branch navigates to the wrong page, or biweekly paydays lose their 14-day offset without any error. I'll check each member's value before swapping. The string comparisons stay untouched: type == "Benefits" and Week2PickerSelection against "Next Week" and "This Week". The explanatory comment about a Friday (5) and a Monday (1) refers to weekday indices, not pay cycles, so it stays as is. Other view models that send "SignupSteps" with raw numbers are getting the same treatment, and any remaining literals there still need a look.

A test should pin the enum's underlying values to the old numbers. It should check that "Benefits" yields step 6 and any other type, including "Employed", yields step 7. It should also cover CaliculatePaydaySelection for biweekly with "Next Week" when today is the chosen day, and for a weekday that has already passed. Those cases should give the same offsets as before: 7 days, then 14 or 7.